Calling showI or showIV always throws away the current interstitial and requests a new one, even when an ad is already loaded and ready. A loaded ad should be kept and shown rather than discarded, and only an ad that isn't loaded should be replaced.

Right now showI calls RequestInterstitial every time before starting the DisplatIntersial coroutine, and showIV does the same with RequestInterstitialVideo. So a ready ad is replaced by a fresh request, and the 2-second head start may not be enough for the new one to load. I'll check IsLoaded first. If the ad is loaded I keep it as is. If it isn't, I Destroy the old one before requesting again, so an unloaded ad isn't left behind when it's replaced. The coroutine still starts either way, and I'll update the doc comment to say all of this.

In the test, I want to pin down that calling showI on a loaded interstitial leaves the private interstitial field holding the same object, checked through reflection with Assert.Same. The test should still check that HandleInterstitialOpened appears only after the 2 seconds. I'll pull the FieldInfo into a local so the later Destroy call can reuse it instead of repeating the reflection lookup.